Reading a key that has never been stored from the Android app's shared-preference storage fails instead of telling the caller that nothing is there. Callers, such as a screen checking for a saved business card on first launch, need an unset key to read as the type's default value, so they can fall back gracefully.

Right now `Get<T>` passes `Preferences.GetString(key, null)` straight into `JsonConvert.DeserializeObject<T>`. For a key that was never written, that string is null. Json.NET probably throws on a null input, so any first-run lookup blows up. A case like checking whether a `BusinessCard` has been saved, before the user ever creates one, is enough to trigger it. The fix belongs here in storage. Having every caller wrap reads in try/catch, or pre-seed keys, would spread the same workaround everywhere.

I'll keep the null default and short-circuit: null means return `default(T)`, otherwise deserialize as before. That gives null for reference types and zero or false for value types. A stored value that is present but malformed still throws, which seems right. The class summary should document the missing-key behaviour. A test should open a screen with the key absent and expect no error, then store the value and expect it to be read back.